The interop wrapper classes in Autodesk.Pelvotor.Api.Interop no longer compile cleanly against the current NativeHandleImpl weak-reference API. They also still carry closing namespace comments naming Autodesk.Navisworks. The wrappers need to build and their labels need to match the Pelvotor namespace.

In the weak-reference branch of the cleanup routine, taken when ownership is neither eWRAPPER nor eREF_COUNTED but is eWEAK_REFERENCE and queue is set, the code assigns the result of NativeHandleImpl.GetWeakRef(this) straight to an IntPtr local. It then compares that local with zero before clearing and releasing it. My guess is that GetWeakRef's return type no longer converts implicitly to IntPtr, so the assignment fails to compile. I still need to confirm the actual return type. Rather than change NativeHandleImpl, I'll add an explicit (IntPtr) cast at the call site. That matches how the generated code already casts GetHandle results, and it leaves the shared API alone.

The same edit has to go into every generated wrapper with this block, such as LcOaBase, LcOaBaseVector and LcOaSceneBase. The stale "End of namespace Autodesk.Navisworks.Api.Interop" comment also needs correcting everywhere. Leftover Navisworks qualifiers in other files still need a look. A test should check two things. First, a zero weak reference skips the release. Second, a repeated queued cleanup releases the weak reference only once, because the stored value is cleared first.